Test classes each fill the session dictionary cache on their own, and they do it differently. One class assigns every key through SessionRestHelper. Another uses TryAdd with raw giveMeEntities calls. The same list of nine dictionaries is duplicated, and the two approaches can drift apart. I want one shared way for any test class to load the session dictionaries, matching what happens after login, so all tests start from the same cache state.

Right now this test class's constructor builds its helpers from `rest` and then calls a private LoadSessionCache. That method wraps `rest` in a SessionRestHelper and assigns nine entries into Cache.SessionCache, from coreUnitOfMeasure through warehouseWarehouseType. The point is that the SessionController constructor then has nothing left to fetch. A second test class does the same job differently. It calls TryAdd on each key with a generic helper that sends coreOperation.basic.giveMeEntities through the server. TryAdd leaves an existing entry alone, while assignment overwrites it. Cache.SessionCache is shared, so which values a test ends up seeing probably depends on the order the classes run in. I want a single routine, and it should be the SessionRestHelper one, because that follows the real login path.

The `server` fixture is what both classes already hold, so I'm moving the routine onto it as a public LoadSessionCache. It builds its own TestRestHelper(this), which means it doesn't depend on any particular class's `rest`. The fixture file then needs usings for the registry, warehouse and ui.rest.auth namespaces. Both constructors just call server.LoadSessionCache(), and the second class's private List<T> helper goes away. The second class's switch from TryAdd to overwrite should be harmless, but I'd check that nothing relies on values being kept. A test should confirm that SessionController builds without a fetch after either constructor runs.